The online event enum gives DiscDeath (29) and MovingFloorCrush (30) their own byte values. Nothing else treats these as separate event kinds: a disc kill is a player death whose entity is the disc, and a floor crush is reported by the floor state event. Both names should refer to those existing events instead of standing alone.

Right now PlayableOnlineEventType gives DiscDeath the value 29 and MovingFloorCrush the value 30. Meanwhile a whole group of runtime names, such as Death, FloorState and BotAction, are aliases for existing events like PlayerDied and FloorStateChanged. A disc kill is really just a PlayerDied event whose entity is the disc. A crush is a FloorStateChanged event that names the actors crushed, and the matching floor-phase change makes NoFloor an alias of Falling for exactly that reason. So 29 and 30 describe events nobody emits under those values. I'll remove the two numbered members and re-add them in the alias block as DiscDeath = PlayerDied and MovingFloorCrush = FloorStateChanged, each with a doc comment. I'm keeping the names because callers probably still use them.

Bytes 29 and 30 become unassigned, so anything that writes or reads those raw values still needs a look. Any switch on this enum that has DiscDeath or MovingFloorCrush as its own case will now duplicate PlayerDied or FloorStateChanged and fail to compile, so those sites need merging. A test should check that DiscDeath == PlayerDied, that MovingFloorCrush == FloorStateChanged, and that 29 and 30 no longer map to any named member.